The price panel builds a row of reward icons: coin, diamond, stamina, energy, and an optional item count. It uses locals with generic names like `xLayout2` and `stringList` that say nothing about what they hold, so the method is harder to read and review than it should be. Give these locals names that describe their role, so the row being built and the sale-item pair are obvious at a glance. Behaviour must stay exactly the same: the same widgets in the same order, with the same counts.

The method reads `sale_get_money`-style fields from `m_item`: money, diamond, stamina and energy. It creates a horizontal layout tagged "item_price" under the outer `xLayout` and adds one "Icon_value" widget for each positive amount, scaled by `m_num`. It then reads `sale_get_item` as a string list, and when that list has exactly two entries it adds an "item_count" widget. The first entry is the item id and the second is converted with `Convert.ToInt32`. The trouble is purely naming. `xLayout2` reads like a second copy of the outer layout rather than the price row, and `stringList` hides that it is an id/count pair for the item granted on sale.

I'll rename `xLayout2` to `priceRow` and `stringList` to `saleItem`. I'm keeping the outer `xLayout` as it is, because renaming it would touch lines outside this block for little gain. I'm not restructuring the four near-identical `if` blocks into a loop or helper either. That would be a real refactor with its own review cost, and the aim here is clarity without any change in behaviour. The inner `UIWidget widget` declarations stay scoped per block as they are now. Similar renames of generic locals are going into other UI and effect classes alongside this one, in the same spirit.

Edge cases don't change. The `Count == 2` check, the `> 0` guards, the icon names (including the lowercase "icon_energy"), the widget order and the final `xLayout.Layout()` call are all left untouched. A null list from `GetStringList` behaves exactly as it does now. Because the locals are method-scoped, no other file should need updating, though a quick compile will confirm that. A test, if any, should check that the widgets produced for a given item and `m_num` are the same before and after.